When a combo's dropdown is opened from the keyboard (tab to it, press space), the first click outside the popup does not close it. It takes a second outside click, which feels broken. The popup should be dismissed by a single outside press however it was opened. The click that opens it with the mouse should still be ignored.

Today the popup keeps a static releaseSinceOpen flag. Show clears it, and MouseEvent sets it on any release. An outside press counts as a dismiss only after a release has been seen. That suits a mouse-opened popup, because the opening click's down and up are reported here and the up "uses up" that click. When the popup is opened by a key, no release ever comes before the user's first outside click. So that click's press is ignored, its release arms the flag, and only the second click dismisses. The flag is tied to mouse releases, and the keyboard path never produces one.

I'd rather arm the popup by time than by mouse state. The instance gets an armed field, which Show sets through form.BeginInvoke. Any press reported before the message loop runs again belongs to the opening input and is discarded, whatever kind of input it was. MouseEvent then reduces to one check: open, down, armed, and outside the bounds. Releases no longer matter. The flag lives on the instance, so a new popup starts unarmed. A test should open a combo with Tab and Space, click outside once, and expect the popup form gone with a "cancelled" dismissal. The existing mouse-open tests should still pass.